The "latest bill date" lookup against BillMaster is copied verbatim into several client-detail queries in the data access layer. The copies differ only in how the firm and BO id are referenced. I want one shared definition that every query uses, so that a future change to how the last bill is determined is made once and stays consistent across screens.

This query builds CLASTBILL by wrapping an inline subquery, SELECT MAX(DBILLDATE) FROM BillMaster filtered on NFIRMNUMBER = @p0 and CCLIENTBOID = @p1, in TO_CHAR with 'DD/MM/YYYY'. The same subquery appears in the pay-in slip header and in two other transaction queries. Some copies use parameters and others use correlated columns such as B.NFIRMNUMBER or I.CCLIENTBOID. I'm putting a static LastBill(firm, boid) helper on dalPayInInstruction. It takes the SQL expressions for firm and BO id and returns the parenthesised subquery. A fixed constant wouldn't do, because the callers differ in exactly those two expressions.

Here I pass "@p0" and "@p1" and keep the TO_CHAR wrapper and the alias. The generated SQL should therefore be text-identical to today's. Because the helper is a method call, any containing string has to become static readonly rather than const, and SlipHeader needs exactly that. I still need to check how this query's string is declared. A test should compare the produced SQL, or the CLASTBILL value, for a client with bills and for one without, where the value should be NULL.